When generating or pulling the default models (Acro, Heli, Sail, Multi), a failure in any one of them briefly shows an error such as "Error Occured Generating Default Heli Model!" in the status. The routine then goes on and always finishes by setting the status to "Generating Succeeded" or "Pull Succeeded". The error gets overwritten almost at once, so the user is told the operation worked when it did not. The final status should reflect what actually happened: a success message only when every model succeeded, and otherwise the failure message.

Both routines, the one that generates defaults and the one that pulls them, work the same way. Each builds a `CurModel` from `Globals.ixCp` and steps through the four model types. When a step fails, it posts to `Application.SynchronizationContext` to set `_progressBar.Progress` to `_progressBar.Max` and write an error into `Status`. After all four steps, each routine posts one more unconditional update that sets `Status` to the success text. Posted callbacks run in order, so that last one always wins and the error disappears.

The fix is to have the last post know whether anything failed. I'll declare a local string, `_failed`, initialised to null, at the top of each routine next to `_success` and `tmpCache`. In every error callback I'll assign the message to both `Status` and `_failed` in one chained assignment. The closing callback then sets `Status = _failed ?? "Generating Succeeded"` (or "Pull Succeeded"). I could instead keep a boolean failure flag in the worker code, outside the callbacks, but that means adding a line in each failure branch. Setting the value inside the callbacks that already exist keeps each change to one expression and carries the exact message through to the end. There is an ordering point here. `_failed` is written inside posted callbacks, not on the worker thread. It works only because the error posts are queued before the final post and run on the same context in order, so `_failed` is already set when the final callback reads it. I'm relying on that FIFO behaviour of the UI synchronization context, which is probably what this app's `Application.SynchronizationContext` provides, but it is worth confirming.

If several models fail, `_failed` keeps the last message, so the final status names the last model that failed, not all of them. That matches what the user would already have seen last, and I'm leaving it. When nothing fails, `_failed` stays null and the success text appears as before. The progress bar handling doesn't change. Error paths still jump it to max, and the final callback doesn't touch it.

Nothing outside these two methods needs to change. The captured local is per call, so running a generate and a pull one after the other doesn't leak state between them.

A test should force one model, say Sail, to fail and check that once the context drains, `Status` equals that model's error text and not the success text. It should also check that with every model succeeding the final status is still "Generating Succeeded" or "Pull Succeeded". Finally, with two failures, the last failure's message should be the one left in `Status`.